Several Spanish comments in the sheet item script are unreadable. Accented letters show as stray symbol sequences ("posici—n", "n√∫mero", "est√°"), and a few words are broken by odd fragments in angle brackets ("corrut<nut>estamos", "f<ficha>gura"). Anyone reading the drag, drop and number-box logic has to guess what these notes say. They should read as correct Spanish with proper accents, and the broken words should be whole again. Code behaviour must not change. Other scripts in the project with the same problem get the same treatment.

The script mixes English notes with older Spanish ones. Almost every Spanish comment that should contain an accented letter or ñ holds a wrong sequence instead. "ó" appears as "—" or as "√≥". "ú" appears as "√∫", "á" as "√°", and "í" as "√≠". The code around these comments is fine: the start-position capture in the setup code, the floating-number handling in HandleNumberContainerTouchBegin, FillNumberBox, the drop logic that checks containers, and the bounds tests in ItemInsideContainer and FloatingNumberInsideContainer. Only the readability of the notes suffers.

The cause is probably that the file was saved and reopened under different character encodings, possibly more than once. That would explain why the same letter is damaged in two different ways within one file. A few comments are worse than plain substitution. "corrut<nut>estamos" has lost the end of "corrutina" and the word break before "estamos". "f<ficha>gura" should be "figura". "ver<era>√°s" should be "verás". "l<l>¬¥mites" should be "límites". "Aparec<xiendo poco a poco alg√mn" should be "Apareciendo poco a poco algún". These cannot be fixed with a mechanical replacement table. Each one needs reading in context, so I repair each comment by hand.

I could go two other ways. One is to translate the Spanish comments into English, since the newer notes are in English. That widens the job and risks changing meaning, so I keep the Spanish wording and only restore the characters. The other is to strip accents down to plain ASCII so encodings can never damage the text again. That leaves awkward Spanish. Saving the file as UTF-8 with the real characters is the better fix, as long as everyone's editor keeps it that way. When I save, I need to make sure the editor actually writes UTF-8 and does not silently convert the file back.

The edge cases are about not touching code. Every edit must be inside a `//` comment. The string passed to Debug.Log in FillNumberBox ("Tipo contenedor: ") has no damage and stays as it is. No identifiers, numbers or conditions change. For example, the `NumberContainerStored!=-1 && NumberBoxOK==false` check and the half-width bounds arithmetic stay exactly as they are. A multi-byte damaged sequence can sit right next to real code, so I need to check that each fix ends where the comment ends and doesn't swallow a character of the line.

The same cleanup applies to other scripts with the same kind of damage. Those include the main menu controller, the avatar selection and avatar component scripts, the viewer controller's puzzle-layout comments, the shop controller, and a Debug.Log message in the avatar component. There the visible text changes, but nothing else does. While I'm in there, a couple of notes that are simply wrong should be corrected too. An English note about a coroutine "will all" should say it will wait. The notes on the pack's notebook-id string should describe the separator actually used, "|", instead of commas. After the sweep I still need to search the whole project for leftover "√", "—" inside words, and "¬" so nothing is missed.

No behavioural test is meaningful, because nothing executable changes. What I can pin down is that the project still compiles. A diff-insensitive check could also confirm that, with comments stripped, the file's code tokens are the same before and after. A simple scan over all scripts for the damaged character sequences would catch any that remain or come back later. A check that the files decode cleanly as UTF-8 would guard against the problem returning.